When tracing of HTML body changes is turned on, the trace files for the before-inject and after-inject bodies do not carry their label as the file name's suffix, as the tracing module expects. I want these files named correctly so they can be told apart and found.

Today putTraceInformation is built only when TraceHtmlBodyChange is set. It passes the label, such as "BeforeInject", as the single argument to TracingModule?.GetWriteTraceFile and then writes the lazily built body through WriteTraceContent. GetWriteTraceFile takes a prefix and a suffix, so with one argument the label is probably taken as the prefix, which is not what is meant here. The fix is to pass null as the prefix and the label as the suffix. I also extend the comment so the next reader knows which slot the name fills.

I keep the Func bodies and the ExecuteAndLogError wrapper as they are, so nothing is built when tracing is off and a failed write is only logged. I still need to check how GetWriteTraceFile handles a null prefix. A test should pin down that with tracing on, the trace files carry "BeforeInject" and the other labels as suffixes.